The spline inline-form factories fetch the module from the injection parameters with a bare FileWork.Module reference. With the spline block work landing alongside, that name probably no longer resolves unambiguously to the intended type. The factories must keep compiling and keep receiving the same injected module.

In two places, this factory builds a ParametersReader.SplineMovementParametersGatherer from the team configuration, the inline-form parameters, the module and the messages. They fetch the module with injectionParameters.Get<FileWork.Module>(InjectionData.Module). That bare FileWork prefix only works while one FileWork is visible in scope. The spline block and segment behaviours, plus the other files in this work, probably put a second FileWork within reach. The short name then becomes ambiguous or binds to the wrong Module. Since Get casts to the requested type, a wrong binding would fail only at run time.

I considered a using alias at the top of the file. Writing TechHandler2.FileWork.Module at each call site is more local and explicit, and it matches the same edit in the other spline factory. Nothing else in these factories changes: the gatherer arguments, the messages lookup and the ParametersGatherAction construction stay as they are. The object registered under InjectionData.Module still needs a look to confirm it is that TechHandler2 type. A test should build the spline inline forms through these factories. It should check that the gather action is created with the injected module and that no cast error occurs.